The Ribbon startup code is cluttered with noise: a redundant `using AldeRex` inside the AldeRex namespace, fully qualified `AldeRex.Forms.MainPage` names despite an existing `using AldeRex.Forms`, and needless `as` casts when registering the dockable pane. Clean this up so the code reads plainly, with no change in behavior.

In OnStartup, the Ribbon class builds a MainPage and assigns it to m_MyMainPage. It hands the page to DockablePaneProviderData.FrameworkElement with an `as System.Windows.FrameworkElement` cast, then passes it to RegisterDockablePane with an `as IDockablePaneProvider` cast. The file already has `using AldeRex.Forms`, so qualifying the type as `AldeRex.Forms.MainPage` adds nothing. `using AldeRex` is also redundant because the class already sits in namespace AldeRex. MainPage implements SetupDockablePane, and that method assigns `this` to FrameworkElement. So the page is presumably a FrameworkElement that also implements IDockablePaneProvider, and both conversions are implicit upcasts.

I will drop the `as` casts rather than swap them for explicit casts. An `as` that fails quietly yields null, and a null would reach Revit far from its cause. A plain assignment puts the type check at compile time, so if MainPage stopped implementing either type, the build would fail. The pane GUID, the "ValdeFen" title, the bottom dock position and the ViewActivated hook all stay as they are. There is no runtime behavior to pin with a test. The real check is that the project builds and the pane still registers and opens in Revit. The same tidy-up belongs in MainPage and the external event handlers.